In the cut-in message animation, the message's RectTransform sits in a local variable named just `r`. The same block also has closures, a delta vector and timing values, so a one-letter name makes the slide-in and slide-out code harder to read and maintain. The variable should have a descriptive name, and the behaviour must stay exactly the same.

The code casts `cutInMessage.transform` to RectTransform and keeps it in `r`. That variable is then used in three places. The fade-in lambda calls `MoveTo` toward `Vector2.zero`, the fade-out lambda calls `MoveTo` toward `delta`, and the `Do` step resets `anchoredPosition` to `delta` before the message is shown. Nearby names like `fadein`, `fadeout`, `fadeTime` and `stayTime` are all descriptive, so `r` stands out, and a reader has to look back to see what it holds. I'll rename it to `messageRect`, which says it is the rect of the cut-in message.

This is only a rename in one local scope. I'll update all three uses together so no stale reference is left. I should check that `messageRect` doesn't clash with another name in the enclosing method, because a clash would either fail to compile or capture the wrong variable in the closures. Nothing about how it works changes: the same offset, easing, timings and alpha reset still apply. So no new test is needed, and a successful build plus a quick look at one cut-in playing is enough.